A treat's bonus outlasts the treat. If a cat is given a Cookie, the cookie's time runs out while the cat is away exploring, and the cat then comes back, the trip's rewards are still doubled. The cat's multipliers stay at the treat's values even after IsTreatComplete reports the treat as finished. Once a treat's duration has passed, its bonus should end too, so that a returning trip is rolled at normal rates. We also want a test that covers this, with the treat given from the cat's own camera view.

Today IsTreatComplete only answers whether the treat is missing or its Duration in hours has elapsed since treatStart. It does not touch luckMultiplier, coinMultiplier or xpMultiplier. Those fields are reset to 1f elsewhere in CustomKittyAttributes, but probably only on explicit paths, not when a treat simply expires. So a cat that got a Cookie before leaving keeps coinMultiplier at 2 and comes home with doubled rolls. I'll make IsTreatComplete reset all three multipliers to 1f whenever it finds the treat complete. Callers already ask this question before relying on a treat, so the reset happens at the moment the bonus stops being valid. The alternative is to check for expiry in every reward calculation, which would spread the same check across exploration code and risk missing a place. A cat with no treat at all also counts as complete, and resetting its already-neutral multipliers to 1f is harmless. I still need to confirm that the exploration return path actually calls IsTreatComplete before it rolls rewards.

For the test, the existing Exploring helper starts at the house and sends Sir Herbert to the park. It needs a hook for taps made at home first, so I'll give it an optional Action<Play> that runs right after House(). The test enters Herbert's (R0004) KittyCam, opens the treats panel and selects the cookie, and asserts coinMultiplier is 2. It then moves treatStart back by the cookie's Duration and makes explorationReturn already past. After closing the map, an ExplorationPanel should appear, the log should contain "kitty.xpMultiplier: 1", and coinMultiplier should be back to 1.